The open work order list report still reaches into the old shared modules. It reads the session through `MainModule`, company switches through `mod1`, and possibly the date-type value and row counter from module scope as well. The neighbouring transaction-list reports are being moved off those modules and onto the application-wide settings holders. This report should do the same, so that it no longer depends on module state that is going away.

Its behaviour must not change. That covers the tag-series-group filter, the AD versus converted date headings and row dates, abort handling, the progress bar, and the refresh shortcut.

`loadWorkOrderListOpen` currently mixes three sources of shared state. It reads and writes `MainModule.CurrentSession` for `tmpentercnt`, `reportAbort` and `Comp_CompanyDateType`. It checks `mod1.CompanyConfig.GeneralDetails.EnableTagSeriesGroup` before building the tag-group query. It also uses `ConvertedDateType` and `rptLine` without declaring them, so those probably resolve to module-level members too. The sibling loaders (`loadStkTransList`, `loadQCStkTransList`, `loadMatRetListOpen` and the rest) now pull user rights and inventory settings from `AppGlobals` into locals at the top of the method. They also declare their date-type constant as `CompanyDateTypeAD` and keep their counter local. I want this method to follow the same shape.

My plan is to add a handful of locals at the top of the method:
- `CompanyConfig` from `AppGlobals.UserRights`
- `InvParameters` from `AppGlobals.InventorySettings`
- a `ConvertedDateType` constant set to `CompanyDateTypeAD`
- `rptLine` as a local `Long`

Reusing the existing names means the body mostly keeps compiling unchanged. The only edits left in the body are the `mod1.` and `MainModule.` qualifiers. I'm choosing this over rewriting every reference to call `AppGlobals` inline, because local aliases keep the method readable and match what the other report methods do. `InvParameters` isn't referenced anywhere I'm editing, so I still need to check whether the rest of the file uses it, for example for decimal formatting. If nothing does, it is harmless but dead.

Dropping the `MainModule.` prefix on `CurrentSession` only works if the bare name resolves to the same session object. That could be through an import or a member visible to `ReportTransactionList`, and it still needs a look. If it bound to a different object, things would break quietly. The abort check inside the `Do While RsWork.EOF = False` loop would stop seeing aborts raised from the form. The refresh shortcut and the normal finish would also set flags nobody reads. Both paths deliberately set `tmpentercnt` and `reportAbort` to `True` so the session ends in one state, and that has to keep holding.

The constant is a subtle spot. The heading and row-date branches compare `Comp_CompanyDateType` with `ConvertedDateType`. When they match, dates go through `ConvertDate`; otherwise they are formatted as `dd-MM-yyyy`. I need to confirm that the value the method used before equals `CompanyDateTypeAD`. If it doesn't, the branches flip and every date in the report changes format.

Making `rptLine` local brings a second risk. The comment says it starts at 1 and drives the progress bar (25, 50, 75, 100 for four records). A local `Long` starts at 0. I must check that the method assigns it before the loop rather than relying on a value left over from a module variable. Anything else that may have read the module-level counter afterwards should be checked too.

A test should cover several cases:
- The tag-series-group branch runs only when `EnableTagSeriesGroup` is on.
- `Lbl_Header5` and the date column use `ConvertDate` when the company date type matches, and `dd-MM-yyyy` otherwise.
- Both layouts chosen by `ReportFilters(10)` place the date at the right slot.
- Setting `reportAbort` mid-load stops the loop and leaves the rows already loaded.
- A second call with Refresh checked and `ReportReload` true leaves the list untouched, sets both session flags and hides the progress bar.
- The progress values follow the documented sequence.